The CLI no longer builds. The command wiring calls service methods and handlers that exist nowhere in the current code base, such as the game summary search, the old platform search, and the shelf add handlers that depend on a session cache and shelf service methods that are gone. I want `search games`, `search platforms` (by name and by `--id`), `shelf add` (IGDB result and `--custom`) and the shelf-games stats subcommand wired to the APIs that exist today. The project should compile again, and each command should keep doing what users expect from it.

Today the command builders pass lambdas to `HandleSearchCommand` that call `gameSearchService.SearchGameSummariesAsync` and `platformSearchService.SearchPlatformsAsync`. The `shelf add` action dispatches to `HandleShelfAddCustomCommand` and `HandleShelfAddCommand`. Those handlers are built on `ShelfGameFactory`, `SessionState.Cache` and `IShelfService.AddToShelfAsync`, none of which exist in the current API. The stats subcommand is also reached through a long `AlbeRenCLI.Commands.StatsCommands.StatsCommand` path. That path probably does not resolve from this namespace, and the short `StatsCommand` name needs a matching using or namespace check. Rewriting the old handlers to fit the new API would be a rewrite of logic that already exists. Instead I move them out of the build and point the commands at the current handlers, `AddResultGameToShelf` and `AddCustomGameAsync`.

The searches become `SearchGamesByTitleAsync` and `SearchPlatformsByNameAsync`, still routed through `HandleSearchCommand`, so paging and output stay as they are. The platform `--id` branch currently does its own lookup inline. It prints "No results found." on an empty result, otherwise "Returning N result(s)." and then `DisplayResults`. I replace that with a call to `HandleSearchPlatformByIdCommand`. I still need to check that this helper keeps the same empty-result message and count line, or users will see a change in behaviour.

The risky part is argument order. `AddCustomGameAsync` and `AddResultGameToShelf` take their parameters in a different order from the old handlers. Because they are called positionally with several `string?` values, a swap of mediaType, mediaFormat, completeness, condition or edition would still compile. I have to match each argument against the signatures. `AddResultGameToShelf` also receives `sessionState!`, so I need to confirm that session state is never null on this path, or that the handler copes with null. The edit command has the same positional-order hazard with `ApplyShelfEditsAsync`. The platform table columns also need their parameter names brought in line with `TableRenderer.Column`.

Tests should check that the project builds, and that `search games` hits the title search and `search platforms` hits the name search. A platform `--id` search with no match should still print the no-results message. Each media and condition value should land in the right field for both add paths. Stats should appear under shelf games only when a stats service is supplied.